When a board sends a partial Modbus ASCII reply and then, after the read timeout, sends a complete one, the retrying register read should discard the fragment and return the values from the complete reply. A test is needed to cover this.

ReadModusAsciiRegister retries up to RetryCount times. Each attempt waits PortReadTimeout. What is not pinned down is what happens to a fragment left behind by a timed-out attempt. Suppose the bytes ":1503" are still buffered when the next attempt reads. They could prefix the fresh reply, and the parse would then fail or come out wrong. The read should take the new, whole reply ":150302423371" and return 0x4233. Whether the handler already flushes or resyncs on ':' before each retry still needs a look. If it doesn't, the retry path has to be fixed to discard stale input.

I'll write the test against the pty pair, with a raw SerialPort on PortB acting as the device. A thread reads the request line and writes the cut fragment. It then sleeps 500 ms, longer than the 200 ms timeout, so at least one attempt times out, and writes the full frame. RetryCount 3 leaves room for the later attempt. The test checks ReadSuccess and exactly one value, 0x4233, then joins the peer thread.